After picking an entry in a data-bound combo box (the debit and journal-entry pickers, and the same kind of picker on many other forms), the box shows a type name such as "System.Data.DataRowView" instead of the readable description. The box should show the selected item's displayed text.

Today each selection handler stores SelectedValue (C_Riga from DcDebito, C_transazione from DcPn) and then overwrites the box's Text with SelectedItem.ToString(). When the combo is bound to a data source, SelectedItem is probably the row object rather than a string, so ToString returns its type name and not the DisplayMember column. I want the text the combo itself would show, and GetItemText resolves DisplayMember (and any formatting) for the item. It is the right call whether the items are plain strings or rows. The SelectedValue reads, the IsNt early exit and the focus moves stay as they are.

The same pattern sits in many other forms, so I fix every occurrence together for consistent behaviour. A test should bind a combo to a DataTable with DisplayMember set, select a row, and check that Text equals that row's display column.